The booking, multi-city and next-flight pages want to open the airport picker with just the airport service, a selection callback, the current code and name, and whether it is a departure. Today every caller has to spell out the settings flag and country details too. We want that shorter form to work, meaning a search picker with no country preset.

Today AirportPickerTabbedPage builds the departure picker with the A–Z and favourites tabs always. It adds a nearby tab only when a default airport country code is set, and the exclude list goes to every tab. The full constructors need more than the search pages care about. Probably there is a flag marking the picker as opened for settings, plus a country preset. So the booking, multi-city and next-flight callers either repeat the same defaults or don't compile against the current signatures.

I'll add two overloads, one taking IAZDepartureAirport with isDeparture defaulting to true and one taking IAZArrivalAirport with it defaulting to false. Each chains to the existing full constructor with false and null for the last two arguments. Chaining keeps the tab-building logic in one place. I still need to check the full constructors' parameter order, so that false and null land on the settings flag and the country code. I also need to check that null for the country code really means no nearby tab. The callers then switch to the short form. A test would build the picker through each overload and check which tabs appear.